Under Mono, the custom border colour on the toolkit's text box, and on similar bordered controls such as labels and grids, is missing or gets covered by the default frame, especially after a resize or while typing. The configured outline colour should show reliably on every runtime, in the focused colour when the box has focus.

RgTextBox paints its border in WndProc after the base handling, but only when the message is WM_NCPAINT. It takes the window DC through GetWindowDC and wraps it with Graphics.FromHdcInternal. On Mono a TextBox has no non-client area and draws its own frame during WM_PAINT (&HF). That frame is painted after our border and covers it, and WM_NCPAINT may never come. I'll also draw the border after &HF. Under .NET the extra draw repeats the same rectangle, so it should be harmless. FromHdcInternal is a hidden API that is not meant for general use and probably isn't usable on Mono, so I'll switch to the documented Graphics.FromHdc. The same swap belongs in RgLabel, RgLinkLabel, RgImageSlider, Scrolling, RGListBox and RgDataGridView. RGNumericDownUpEx needs the mirror fix, adding WM_NCPAINT beside WM_PAINT.

A test should put the controls on a form, set border colours, resize them, and sample screen pixels on all four edges. It should also send WM_CHAR to the text box while it has focus, then check that the text arrives and that the outline matches RgManager.GetBorderSelectedColor().